Every config save in Dados currently prints a "DEBUG nome=valor -> n" line to the console. This is leftover diagnostic output. It clutters the program's output when the system runs it, and it exposes config values. Saving should stay silent and behave exactly as before.

The method saving a config starts an update on the configs table. It sets valor where nome matches and calls bd.Atualiza(). It keeps the count in a local n, writes a DEBUG line with the name, the value and the count through Console.WriteLine, and falls back to an insert when n = 0. The upsert logic itself is correct. The only problem is the stray Console.WriteLine chained onto the same line with a colon, plus the temporary variable it needed.

I'll drop the local and test bd.Atualiza() = 0 directly in the If, which keeps the update-then-insert behaviour identical. Nothing else depends on n, so no other change is needed. The new process-level tests, which run the executable and read Log-Prisma.txt and the .cfg files, already cover saving values like UltimoNSR. They should keep passing without any console noise.